Reconfiguring an indexed instrument with an `indexValues` element that has no `indexValue` children makes it behave differently from omitting `indexValues` entirely. Both forms should configure cleanly and mean the same thing. Data already recorded, such as who="Zoe", must still show afterwards.

Today the parser collects the entries from the `indexValues` elements into `idxList`. It always assigns the result to `M_indexValueSet`, even when `idxList` is empty. The existing comment says an empty array is meant to still count as indexed for the previous-instrument checks. So an empty `<ap:indexValues/>` leaves a non-null, zero-length set. That probably fails to match a previously configured instrument, or wipes out its known values, whereas a missing `indexValues` leaves the field null. I plan to assign the array only when `idxList.Size() > 0` and update the comment, so the index names alone define the instrument. I don't want to special-case empty arrays downstream; fixing it at the point of assignment keeps one representation.

The test configures the `perWho` counter with the value Zoe, then reconfigures it with empty `indexValues`. It asserts `configurationOkay` both times and checks that `Show` still reports who="Zoe". The previous-instrument comparison code still needs a look to confirm it treats null as "no explicit values".